The INI reader's integer getter returns 0, not the caller's default, when a stored value is non-numeric such as "abc". Deleting a section doesn't actually remove it along with its keys. Both should behave as callers expect: fall back to the default, and really erase the section.

Right now the integer read seeds result with Def, but int.TryParse overwrites its out parameter with 0 when parsing fails. So a garbage value like "abc" comes back as 0, and the existing comment even admits it. Callers pass Def precisely so they get it back on bad input, so I'll use the TryParse return value and hand back Def when it is false. A valid value of "0" must still return 0, and the existing branches before this one stay as they are. A test should cover "abc" returning Def, "42" returning 42, and "0" returning 0.

The section delete calls WritePrivateProfileStruct with an empty key and a null buffer, and that doesn't remove the section. The documented way to drop an entire section is WritePrivateProfileString with a null key. So I'll switch to that, which probably needs a matching P/Invoke declaration on IniFile that I should check. A test should write a section with keys, delete it, and confirm reads return defaults.